After a fresh login, and especially when a new login replaces an existing session, the user placeholder shows the wrong username. It should show the account that just signed in. Separately, a failure to fetch user details is not logged with its exception properly.

In Login, if a session already exists, Logout runs first, and the comment says this removes the stored account. After authentication succeeds, User is built with UserInformation.DefaultEmpty(secureAccountStorageService.Username, ...), but that call comes before secureAccountStorageService.Save stores the new credentials. So the storage probably holds nothing, or an older name, at that moment, and the placeholder gets the wrong name. The authentication result already carries the name that was just used. Reading it from UserAuthentication.Username ties the placeholder to this login. That avoids moving Save earlier, which would change the order of the persistence step. The comment has to be updated to match.

The catch block passes the exception as a message argument to log.LogError. With the ILogger API, the exception belongs in the first parameter, so the error text is treated as the message and the exception gets recorded.

A test should log in as one user, then as another, and check that User shows the second username before the details fetch fills it in.